The data-layer tests wire every versioned store by hand: a temp database file, a silent logger, a locale stub that always answers English, a logging tracker and a null argument. That duplicates the app's own composition, so the tests can pass while the real wiring is broken or drifts. I want these tests to get the database, version manager and all stores exactly as the app's startup builds them, including the real locale. Expectations that depend on that setup, such as the language in session audio URLs, should be updated to match. Each test must still start on a fresh database and clean it up.

Right now InitializeAsync builds a Database on a GUID-named file in the temp directory, wraps it in a DatabaseVersionManager, and constructs each accessor by hand. GenericDataDatabaseAccessor, StatisticsDatabaseAccessor (given the premium-state stat type), EaseAppConfigDatabaseAccessor (given the assembly and two JSON resource names), TrainingDatabaseAccessor, SessionProgressDatabaseAccessor and OnBoardingDatabaseAccessor (given a null and a LogTrackingManager) each get their own arguments. It then upgrades a list it writes out itself. The summary says this follows how GeneralContextModule joins the stores, but nothing ties the two together. Two nested stubs, TestLogger and TestLocale, exist only to feed those constructors, and TestLocale hard-codes "en".

That is the real weakness. The test checks a copy of the composition, not the composition itself. If the module changes a constructor argument, the order of stores, the stat type or a resource name, this test keeps passing against its private wiring. The locale stub also hides what the app actually does: with the real locale manager, the session URLs come out with "_de" instead of "_en". That probably reflects the default language in the host the tests now run under, and it is worth a look before I fix the expectation.

So I am replacing the manual wiring with a test app object that builds the Autofac container the way the app initializer does, probably against its own fresh data location. The test resolves IDatabaseVersionManager, IDatabase, IGenericDataAccessor, IStatisticsAccessor and the concrete Ease accessors from it. The fields for the framework pieces become interface types, because those are what the container hands out. For the upgrade loop I resolve Func<IDatabaseAccessor<IVersioned>[]> and call it, which gives the same set of versioned stores the app upgrades, in the order the app registers them. A narrower alternative would keep the hand-built graph and only swap the locale stub for a real one. That would fix the URL language but leave the drift problem untouched, so I am not taking it.

Ordering matters in one place. The version upgrade runs first and the individual stores are resolved afterwards. That is fine as long as the container hands back the same instances the delegate produced. I expect the container registers these stores as single instances, but I still need to check that, because otherwise the test could hold accessors that never saw the upgrade. The store order now comes from the registration, so any test that relied on the explicit list order needs a glance.

Teardown changes too. Instead of closing the database and deleting the file itself, the test disposes the test app and returns a completed task. That only works if disposing the app closes the database connection and removes the data directory, so this needs to be confirmed in the helper. The System.IO import and the direct references to SynaptikonFramework.Database, the DebugLog interfaces, Tracking and the Xamarin utils go away, and Autofac comes in.

The tests themselves should keep pinning the same behaviour on a fresh database with the real wiring. The premium and statistics values should round-trip. The session URL should follow the length and instruction-level statistics, with the language the real locale yields, for example "0040/sessions/1_2_15_100_de.mp3.zip", while mini sessions stay fixed. Onboarding should report six tasks and not be in progress at start. Because every store now comes from the container, a broken registration should fail here instead of only on a device.